When device vitals arrive again while a device validation is still running, a second validation starts alongside the first one. Both talk to the device and open their own progress dialogs. Vitals read during a validation should start nothing new. Exactly one validation should run until the device is marked valid.

Today VitalsReceived queues ValidateDeviceAndExecuteViewIsVisibleConditions on a pool thread whenever _tabPanelLoaded is set and _isDeviceValid is false. Neither flag changes until validation finishes, so every vitals read in the meantime queues another validation. The result is overlapping device traffic and stacked progress dialogs, and a test's wait can hang on a dialog nothing closes. I want a "validation running" marker, and _directServiceLocator can serve as one. I create the DirectAccessServiceLocator in the handler, right where I check that it is null, before queuing the work item. That way no window opens between the queue and the pool thread starting in which a second read could slip through. This avoids adding a separate flag that would duplicate state.

This only works if the validation path clears _directServiceLocator when it ends, on every exit path, failure included. Otherwise no validation would ever run again. That part, and any place that probably still builds its own locator inside the validation, needs a look and a matching edit. A test should feed vitals repeatedly during one validation and check that a single validation ends cleanly and the device turns valid.